When the auth request times out, authentication is still treated as successful. The user name and token are then recorded in the connection's auth context even though the server never acknowledged them. A timed-out auth request should count as a failed attempt, the same way a faulted request does.

Right now the code sends an Auth request built from authInfo.Token. It waits on connection.Request<ACK> with authInfoProvider.WebRequestTimeOut and throws away the boolean that Wait returns. A fault rethrows as AggregateException and is caught further down. A timeout only makes Wait return false, so execution goes straight on to connection.AuthContext.Add(authInfo.UserName, authInfo.Token). The comment there even says that a timed-out request counts as success. That is the bug: we end up authenticated without any ACK.

The smallest fix is to check Wait's result and throw a TimeoutException when it is false. That sends timeouts down the same failure path as faults and as the duplicate-user exception from AuthContext.Add. I still need to check that the catch below handles a plain TimeoutException, not only AggregateException, so it gets counted as a failed attempt. I'll update the comment to match. A test should pin that a request which never completes within the timeout leaves AuthContext without the user and is reported as a failure.